Several failure paths in the SNP viewer leave it stuck or draw wrong output. Opening a .csv that another process has locked throws instead of just logging. A comparison whose partner file cannot be found returns with the controls still disabled. Rows on X or MT shift the drawing of the other chromosomes. After a comparison has been drawn, the file keeps its masked SNPs, so drawing it again alone shows it incomplete. Each of these should log where needed, leave the interface usable, and draw every file the same whole way each time.

Loading a file opens a StreamReader on File.OpenRead and reads it line by line. It splits each line on commas and fills listRSID, listCHR, listPOS and listSNP, and sets listCmpInactive to false. The reader is never disposed, so the handle stays open after loading, and stays open if a line fails to split. If File.OpenRead fails, for instance because another process holds the file with FileShare.None, a catch block logs the message and calls activateinterface(true), but then rethrows. I'm fairly sure that block handles the I/O exception for the locked case, but I should confirm which catch it is. Either way the rethrow is what stops the open from being a logged, recoverable failure. I'll wrap the reader in a using block and drop the rethrow.

The drawing loop parses the chromosome of each SNP. On a FormatException, which is what "X" or "MT" produce, the catch is empty. Execution then falls into the check `if (i == tChr || tChr == 0)` with whatever value the chromosome variable already holds, so those SNPs probably land on a numbered chromosome. The fix is to treat an unparsable chromosome like any other skipped SNP: advance countSNP so the index stays in step with the lists, then continue. Quietly filtering such rows out at load time is the other choice, but that would change what "Loaded SNPs" reports and what RemoveAutosomalNotShared2 compares. So I'd rather skip them only where drawing needs a number.

In the comparison branch, a missing partner (a2 == null) logs "Error while finding autosomal to compare to" and returns. It never re-enables the interface, so the tab control stays disabled. It needs activateinterface(true) before the return, the same as the no-file path already does. Separately, RemoveAutosomalNotShared2 marks unshared SNPs in listCmpInactive on both files, and nothing clears those flags afterwards. So the comparison leaks into every later drawing of either file. After logging "Total diff all" I'll reset both files' flags to false, so the masking lasts only for that one comparison.

Edge cases: a line with fewer than four fields throws when it is indexed during load, and now the using block at least closes the file. I still need to check what happens to the partly filled entry and how the generate-child flow treats such a file. I'll also check that the stale chromosome value I suspect really was the cause, and didn't come from somewhere else in the loop.

The tests should pin each path down. First, open the file while it is exclusively locked: the list stays empty and tabControl1 stays enabled, and then ten normal opens still log "Loaded SNPs: 400". Second, a file with extra X and MT rows, drawn with btnChr1, should match the plain sample pixel for pixel in the first four boxes. Third, put a name in cmbCompareList that matches no loaded file, tick cbCompare, and click btnVisAll. The log should end with the compare error and the interface should stay enabled. Fourth, after a comparison, open a fresh copy of the same file, draw both, and assert that the two rows of pixels are identical.

Finally, the RemoveAutosomalNotShared2 unit test should cover an extra chromosome-2 SNP missing from b and a shared X SNP. The count becomes 4 and the X entry stays active on both sides. The generate-child test gets a malformed file loaded next to the parents, so that test shows whether a broken entry in the list disturbs that flow.